In the Chip-8 compiler's instruction encoder, the ADD register-plus-register branch and the ADD-to-I branch each compute a hex string value that is never used. This causes unused-variable warnings and confuses readers. Clean this up without changing the emitted opcodes.

In the ADD encoding, the branch where the second operand is a V register builds the 8XY4 form. It takes both nibbles straight from Helpers.ToHexSingle on instr.Value[0] and instr.Value[1]. The branch for adding a V register to I fills in the FX1E template and patches the nibble the same way. Both branches also declare a local val from Helpers.IntToHex(instr.Value[1]).ToCharArray(), and nothing reads it. It looks like leftover from the immediate form, which does need a two-digit value. Here it is dead work and produces a compiler warning.

I'll just delete the two declarations. I won't switch the nibble source over to val, because ToHexSingle already gives the single digit these opcodes need. IntToHex is probably aimed at multi-digit output, so using it here would be wrong. I'm assuming IntToHex has no side effects, which still needs a quick look. A test should confirm that ADD Vx, Vy still encodes to 8XY4 and ADD I, Vx still encodes to FX1E.